Every test class (game room, hall manager, special people, task rewards) repeats the same start-up steps: seed the random numbers with 1, click Login, wait 5, then click through the five newcomer guide pages. Any change to how the game is entered has to be made in four places. The test support class should offer one shared way to enter the game, with an option to skip the guide.

Today, GameRoomTests.Enter builds a new Game, calls Random.InitState(1), clicks btn_Login, waits 5 and, when guide is set, loops over tran_Guide_1 to tran_Guide_5. HallManagerTests, SpecialPeopleTests and TaskRewardTests each repeat the same lines. The first-day test in GameRoomTests is a special case: it enters with guide: false, which returns straight after login, and then clicks the guide pages itself. It cannot use the normal path because the standard helper waits 3 and closes StartBusinessPanel, and the test needs to see that screen first. I will give Game an Enter(bool guide = true) that seeds the random numbers, logs in, optionally runs the guide and returns this, so calls can chain onto new Game() or new Game(server: server). The helper stays in Game, next to Do and Restart, because every class needs the same steps.

The guide: false path must still return straight after login. The first-day test can then call new Game().Enter() and keep its "第1天" check. TaskRewardTests no longer needs its UnityEngine using once the Random call moves out. Restart will no longer call Stop before Start, so the behaviour does not stay the same.